In the classification tree, users cannot drag articles onto a classification entry to classify them there. The tree view model has no way to accept drops on its entries. For trees that show an item classification, users should be able to drop articles onto any entry, at the top level or deeper, and have them classified under it. Other classification trees should behave exactly as before, with no drag and drop. This matters because classifying articles one by one through other screens is slow. Dragging them onto the right node is the natural way to do it.

Today ClassificationTreeWidgetViewModel builds its tree in the constructor. For each ClassificationType it creates a root node labelled with the type name. Its children are the top-level levels from GetLevels(ct, null), sorted by GetClassificationSortField and turned into tree items with ToTreeView(childrenFactory). They are then decorated with a label, search, a count and lazy recursive children built the same way from GetLevels(ct, level). None of these entry nodes has drag-and-drop behaviour, so nothing can be dropped on an entry. A drag-and-drop manager that classifies dropped articles already exists as ItemClassificationDragAndDropManager, but the tree has no path to receive one.

I will add an optional constructor parameter of type IDragAndDropManager at the end of the list, defaulting to null, and store it in a field. Putting it last with a default keeps existing callers compiling. The widget that creates this view model in OnCreateTreeWidgetViewModel has to pass null explicitly for entryRestrictionFilter to reach the new argument. That widget passes an ItemClassificationDragAndDropManager(Scope, sqlExecuter) only when RootNode.IsItemClassification, and null otherwise. The view model stays generic. It only knows the IDragAndDropManager abstraction, and the caller decides whether the tree is a drop target.

The attach point needs care. The decoration has to be applied to the entry collections both at the first level and inside LazyRecursiveChildren, or only top-level entries would accept drops. I will write a small private helper that wraps a sequence of ITreeItemViewModel<ClassificationEntry>. It returns the sequence unchanged when no manager is set and calls the existing DragAndDrop extension otherwise. I will apply it right after ToTreeView in both places. The null check lives in one spot instead of in two inline ternaries inside an already long fluent chain. The classification-type root nodes are deliberately not wrapped, because articles belong under entries, not under the type itself.

Separately, there is an interface for the item classification manager. I am making IItemClassificationDragAndDropManager extend IDragAndDropManager. The concrete class can then drop the redundant second interface from its declaration, and a value typed as the specific interface can be passed where IDragAndDropManager is expected. Edge cases: with a null manager the tree must behave exactly as before. Lazily loaded children are built by the same lambda, so they get the same decoration each time they are expanded. The wrapper has to be applied before WithLabel/SearchBy, and I should check that DragAndDrop preserves the element type so the rest of the chain still compiles.

A test should build the view model with a stub manager and check two things. Both first-level entries and recursively loaded child entries should carry drag-and-drop behaviour, while the type root node should not. Building it without a manager should give entries with no drag-and-drop. At the widget level, an item classification root should get a manager and a non-item classification should not.